On the outside-order lines panel (OR02SPEC, opened through M1OR02SPEC), typing a new unit price on a line should recompute the margin against the line's cost. For example, 65 on a cost of 50 should give a 30% margin. That recalculation currently doesn't work, so users can't get a margin back from a price. The line rules on this panel also have no test coverage at all: discount on save, price from cost plus margin, currency price to złoty, quantity conversion, and the refusals for delivered, passed-on or in-production lines. The margin should compute correctly, and all of these behaviours should be pinned by tests.

The handler that reacts to a change of cena1 on an outside-order line reads the price and the calculation cost out of TGrid. It then asks the database to compute the margin with " SELECT round(((:l1/:l2)-1.00)*100M,2) ". The comment beside it describes the intent: cena1 120 over cena_obl 100 gives 20.00. The formula itself is right. The problem is the literal `100M`. That is the C# decimal suffix, and it has ended up inside the SQL text. The database probably either rejects it as a malformed number or reads the `M` as something other than part of the constant. In both cases the margin never comes back from this query.

The fix is to write the constant as plain `100`. Nothing else in the statement needs to change. The parameters l1 and l2 are already bound from TGrid[1] and TGrid[0], and the division of two decimals keeps the arithmetic in numeric. I am not moving the calculation into C#, even though the handler already holds l1 and l2 as decimals through ToDecimal. Sibling handlers in this code run their arithmetic through SqlSetCommand and SqlOpenQuery, and keeping this one the same keeps the rounding identical to theirs. The other SQL strings in these handlers still need a look for the same stray suffix.

Since this panel has no tests yet, I want a small helper that opens it. It should wrap M1Shipped.Open with the OR02 login prefix and M1Shipped.Spec with M1OR02SPEC and OR02SPEC, so every test gets the lines of one order. The orders need a register row in mg_zam_rejestry. I am using 'ZAO' for the ordinary cases and 'PRO' for the production-order case.

The field test should drive each rule through the existing Edit helper and read back the dependent columns. Cost 50 with a 20% margin gives cena1 60. Price 65 on cost 50 gives a margin of 30. That is exactly the path that is broken now. A currency price cena1w of 12 at an order rate of 4.5 gives 54. A 5% discount on cena1 100 and cena1w 10 gives cena2 95 and cena2w 9.5. Changing ilosc to 10 with a conversion factor of 4 gives ilosc_przel 2.5. The values come back as strings, so I parse them with the invariant culture to avoid depending on the machine's decimal separator. The test also asserts that no dialogs appeared.

Saving should be covered on its own. I start from a line priced at 80 with no discount, enter edit mode, set pr_rabatu to 15 and press TBSTDSAVE. The test then checks that the stored cena2 is 68 and that no dialog was raised. Save depends on the form being the active window, so I reuse the PanelAddTests.SetActiveWindow trick and give focus to the grid.

The refusals cover the edge cases. A line that already has a mg_velsavik_pozycje row must not enter edit. A line copied into mg_zam_wlasne_poz must refuse deletion with "Pozycja już jest wysłana do zamówień do dostawcy", and the row must still exist afterwards. The edit refusal must carry "Nie można poprawiać rekordu. Pozycja już jest realizowana". Once the order's icolor2 is set to 5, and a ZAMSTATUS dictionary entry maps 5 to "W produkcji", editing any line must fail with "Nie można poprawiać rekordu. Zamówienie ma status 'W produkcji'". Each edit attempt cancels itself if it did get in, so that one case does not leak into the next.